The upgrade panel and other views that cast to `Component` are probably not compiling any more, most likely because that name now resolves ambiguously or to something other than Unity's type. These views should build again and still show or hide the upgrade material slots as they do today.

In `UpgradePanelView`, each `itemUI` is cast to `Component` so that its `gameObject` can be toggled. When the item is mastered, the slot is deactivated along with the material grid and currency container. Slots whose index `n` is above `ItemRequirementObjectList.Count - 1` are hidden, and the rest are shown and filled from the matching `ItemRequirementObject`. The bare `Component` probably no longer binds to `UnityEngine.Component` because some other `Component` type is now visible through a namespace in scope. `StructureView` has the same casts and needs the same fix.

I could add a file-level alias, or I could drop the casts where `.gameObject` is already reachable. Instead I will write `UnityEngine.Component` in full at each cast. That keeps every edit mechanical and independent of which usings a file has, and it changes no behaviour. The check is that the project compiles again and that slots inside and beyond the requirement list still toggle as before, including in the mastered state.